In the kanji grid screen, every kanji button shows the same dark gray and does nothing when tapped. Learned kanji should stand out from unlearned ones, and tapping a kanji should open its details. Also, the grid for a level can be built before the view has a real size, which yields wrong button placement.

Right now the code that builds each kanji button sets the text, the 34-point size and `App.KanjiFont`, hardcodes `Color.DarkGray`, and wires up no `Clicked` handler. So the grid can't show progress and is a dead end for the user. I'll pick the color from `kanjiGridViewModel.IsLearned(charString)`: white for learned, dark gray otherwise. The click handler goes in the same place and calls `PushKanjiDetails(charString)`, capturing that button's character. The view model and page probably need these members added or checked. The old `J5.Model.SQLHelper` using looks unused and can go.

`LoadLevelData` computes `buttonSize`, x and y for `AbsoluteLayout` bounds, and it may run before layout has given the view a width and height. So I'll first await `WaitTillWidthAndHeightSet()` before fetching kanji and clearing children. It uses `ConfigureAwait(false)`, and the children are cleared after the kanji fetch, so I need to check the rest of the method doesn't touch UI off the main thread. A test should check learned versus unlearned colors and that a tap pushes the details for the right character.